A smoke run that only checks where LAN saves go always ends up in the isolated smoke save folder, because smoke mode forces that folder. So the check cannot show whether the save-path mode under test picked the right place. Smoke runs with a network role should stay isolated.

Today, whenever IsSmoke is set, the plugin turns off audio, creates a dungeon-profile directory under BepInEx/GungeonTogetherLAN in the game root, and points SaveManager.SavePath and OldSavePath at it. It does this before it looks at smokeRole. That isolation makes sense for smoke runs that play as a host or guest, since they must not touch real saves. A profile check, though, is a smoke run without a role, and its whole job is to watch which folder the configured save mode chooses. When the path is forced first, the check always sees dungeon-profile, whatever the mode did.

I'll keep the audio shutdown and the DesktopSmoke component for every smoke run. Only the directory creation and the path assignment move behind smokeRole!=null. The profile check then leaves the path to the mode under test. By its design it is expected to isolate itself after checking; that behaviour still needs a look. A test should pin that a mod-manager-style plugin root under Auto ends up with a SavePath ending in dungeon-profile because the mode chose it, and that role-based smoke runs still get the isolated folder.